When a WebView2 control fails to initialize, for example because the runtime is missing, the failure is only written to the console. Handlers waiting for initialization to complete never hear about it, so a browser tab that depends on that signal never becomes visible. Failed initialization should be reported to those handlers as unsuccessful, and the tab should still appear without an engine. Related failures should also be handled: reload on a blank page with no source, a missing extensions folder, and two controls sharing a profile. Extension setup errors should be logged, not silently swallowed.

Today the outer catch in initialization only writes "Failed to initialize WebView2" to the console. CoreWebView2InitializationCompleted is never raised on that path. The browser view model sets tabPage.IsVisible inside that handler, so a failed tab stays hidden for good. I want the catch to also invoke the event with a CoreWebView2InitializationCompletedEventArgs built from the exception, which probably makes IsSuccess false. The alternative of showing the tab some other way would bypass the one signal every consumer already listens to. Handlers then have to cope with a null CoreWebView2. The main view model must apply settings only on success and choose the parent WebView2 only from a successful tab. The popup handler needs a null-conditional on SetVirtualHostNameToFolderMapping. One thing still needs a look: whether anything inside the outer try can throw after the success event has already fired, which would raise the event twice.

The extension block has two quiet failure paths. It checks only that ExtensionFolder is not blank, so a folder that does not exist makes Directory.GetDirectories throw. The ContainsKey check on _initDictionary runs before the awaits, so a second control with the same ProfileName can record the entry first, and then Add throws. Both exceptions land in an empty catch and skip collecting the extensions. I'll use Directory.Exists, which also covers null or blank values. I'll assign through the indexer, and log the exception message in that catch.

Reload on about:blank calls Navigate(Source) even when Source is null. That should fall through to a normal reload instead.

The test should pin down that a failed initialization still makes the tab visible and leaves CoreWebView2 null.